The database setup form has some awkward code that is hard to read. CheckSQLConnect and the create-button handler each keep a local variable set to true only so they can compare a boolean against it. The database-existence check also stores its list of databases in a vaguely named variable. I want this cleaned up so the conditions read plainly and the names say what they hold. Nothing the user sees should change.

In CheckSQLConnect there is a local `ret` that is always true. Its only use is the branch test `_cbUseTrustConnection.Checked == ret`. In `_btnOlustur_Click` a second `ret` feeds `CheckVt(mssql) == ret`. Comparing a bool to a constant true is the same as testing the bool itself. So I drop both locals and test `Checked` and `CheckVt(mssql)` directly. The behaviour is identical. In the create handler, the else-if still calls CheckVt a second time. I keep that call rather than folding the branch into a plain else, so the number of calls against the database stays the same in this cleanup.

In the method that checks whether the database exists, the DataTable from `Sql.GetDataBases()` is called `rows`, and the loop reads `rows.Rows`. That reads badly. I rename it `veritabanlari` to fit the Turkish naming nearby (`satir`, `ciktisi`). I leave the comparison logic alone: the loop still compares only the first column, with exact, case-sensitive equality against the textbox. I also leave the empty-string check in the create handler unchanged, so whitespace still gets through, as its comment says.

This is the same tidy-up going on elsewhere in the project, where redundant `.ToString()` calls on strings are being dropped. No new behaviour needs a test. A quick manual check is enough. Connecting with the trusted-connection box ticked should still take that branch. Creating a database that already exists should still show the "Veritabanı zaten mevcut" message.